Many of our field accessors build native field addresses by casting the object pointer through `void*` before casting it to `byte*`. The extra cast does nothing and only adds noise, so this should be cleaned up across all the accessor files to keep them uniform.

Each accessor for a field like `summon` on `RandomGargantuar` takes the native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset`, and then reads or writes the value at that address. On the way it casts to `void*` and then to `byte*`. The other files show the same pattern, for example `*(int*)(void*)intPtr` in `ProtalZombie` and `*(IntPtr*)(void*)intPtr` in `TreasureMoney`. The `IntPtr`/`nint` value can be cast straight to `byte*` or to the target pointer type, so the `void*` step gives nothing.

I will drop only the `void*` step. I will keep the `byte*` cast because the offset arithmetic must be in bytes. The offset casts, the null checks and the write-barrier calls stay as they are, so behavior should not change. I need to apply this to every file that has the pattern. To test, I will build, then read and write a bool, int, float, Vector2 and reference field and check that each round-trips.